Some local variable names in the serial port control are misleading. The variable that holds the cached port list is called "newList". The freshly enumerated names sit in a list called "temp". The message built in the error handler is called "ee". Anyone reading the removed-ports check can easily mix up which list is the cached one and which is current. The names should say what they hold, with no change in behaviour.

In the removed-ports routine, GetPorts(false) returns the cached list without refreshing it, yet the result is stored in "newList". SerialPort.GetPortNames() gives the live names, which go into "newPorts" and are then copied into "temp". Any cached name missing from "temp" is collected as removed. Calling the stale list "new" inverts the meaning: the routine looks like it compares the new list against itself. So I'll rename the cached list to cachedPorts and the copied live list to currentPorts. In serialPortdevice_ErrorReceived, "ee" becomes "data", since it is the MsgData passed to MsgReport.

I'm deliberately not restructuring anything, so a review can confirm that only names change. That includes the early return when no live ports exist, the null/empty check on the cached list, and the Contains loop. One oddity stays as it is: cachedPorts.ToArray() is called before cachedPorts is null-checked. Fixing that ordering would change behaviour, so it belongs in a separate piece of work. All renames are local variables, so no other files or callers need to change. Existing tests for port removal and error reporting should pass unchanged. A useful check is a case where a cached port is missing from the live list: it must still appear in the result. An empty live list must still return every cached name.